The scene builder registers its prefabs several different ways. Some hand-roll a hidden object, register it with Resources, then reactivate it. Others go through a Pve-only helper that names the object after its full path. I want one consistent way to build these prefabs, with each object named after the last part of its path, so the registration code reads the same everywhere.

Register_ChamberTemple currently makes a "temple_animation" GameObject and deactivates it. It adds TempleAnimation and wires up the child SkeletonAnimations, then calls Resources.Register and reactivates the object. Per the existing doc comment, the shared Prefab helper already does the core of this: it registers the object before components are added, and they wake on Instantiate. So the SetActive toggling and the late Register call are redundant here, and I can reduce the method to a Prefab("temple_animation") call. The same pattern shows up in Register_Ui, the shop-unit animation, the sprite managers and the blacksmith animation, and I'm converting those, the debug timer and the lottery chest anims the same way.

PvePrefab should fold into Prefab. Pve and tutorial paths such as "battle/slot_unit" contain slashes, so Prefab should name the GameObject after the last segment while still registering under the full path. This flat name has no slash in it, so its name stays "temple_animation". A test should check that Resources.Load("temple_animation") returns an object carrying TempleAnimation with its anim fields set. For a slashed path, it should check that the object name is just the last segment.